In the infrared configurator, moving an item one level down fails to leave a clean state in one case: the item sits behind a sibling screen that already holds a function with a code, and the project is at its node limit. The move cannot be done, but the tree should then be exactly as it was, with the same item still selected, and not half-rearranged.

The MoveLevelDown command is reached through the configurator control command and normally moves the selected entry beneath the sibling before it. Here that sibling, "Keys", already carries an "On" function with an RC5 code, and MaxNodes is 3, so the move has to be refused. I suspect the present code starts the rearrangement before it knows the move is allowed. It may detach TV from the room's entries, or move or create entries, and then bail out on the node limit or the code check without rolling back. The user would then see items vanish or move even though the command did nothing. I still need to look at where the command checks the limit against where it changes the tree.

I would rather have every check, node count included, run before anything is touched than add undo logic after a failure. Restoring state after the fact is easy to get wrong, and selection can drift along the way. The test should build room with Keys then TV, select TV, and run the command. It should then check that the room's entries are still Keys then TV, that TV has no children, and that TV is still the selected item.